Tapping a free-coin "Diamondbutton" before the server has sent that screen's free-coin status fails, because the handler reads state that is still empty. A tap that early should do nothing quietly: no dialog, no ad, and no apply request to the server.

Each screen's WatchAdAndGetCoins handler (AccountInfo, JiangQuan, JiangQuanInfo, TaskPop, Paihangbang) reads freeCoinsData.state right away. AccountInfo's comment already notes that freeCoinsData is set only in InitFreeCoinsBtn's callback, so a tap before that response arrives hits a null field. JiangQuan and JiangQuanInfo assume the data must already be loaded. That does not hold while the request is still in flight. I could hide or disable the buttons until the data lands. But the code already hides the button when a fetch fails, and adding a second visibility path means more state to keep in sync. So each handler returns early when freeCoinsData is null. The burying point still fires where it comes first. The comments in AccountInfo, JiangQuan and JiangQuanInfo need rewording to match.

The test destroys AccountInfo and reopens it so its fetch is still pending. It also clicks the buttons on JiangQuan and then on JiangQuanInfo before their state arrives. It asserts that each click is handled, that no MessageDialog opens, and that POST /luckyday/api/ad/apply is never sent. TaskPop and Paihangbang get the same guard but probably still need their own coverage.